None of the mod's sound effects play properly. Seatbelt, window, gear, bike gear, engine, handbrake, indicator and chime sounds are all started and then torn down right away. They come out cut off or not at all. Every effect should play from start to finish at its configured volume. The audio output for each one should still be released once that sound is over, so repeated gear shifts or indicator ticks don't pile up open audio devices. Missing-file subtitles, volume scaling and the existing timing waits should stay as they are.

Every sound site in this script follows the same pattern. It opens a WaveFileReader on a wav under the EDE scripts folder, wraps it in a WaveChannel32 stored in wavechanDown, builds a new DirectSoundOut in DSODown, sets the volume from the "Global Volume Down" setting divided by a per-site factor, and calls Play. It then calls Dispose on the output in the very next statement. Play on DirectSoundOut only starts playback, so disposing it immediately stops the device almost at once. That is why the effects are clipped or silent.

The obvious move is to release the output only when playback has actually finished, by hooking PlaybackStopped. That runs into a second problem. By default WaveChannel32 pads with zeroes past the end of its source, so the stream never reports an end. The output would keep playing silence forever, PlaybackStopped would never fire, and every sound would leak a live output. So each WaveChannel32 also needs PadWithZeroes set to false. Then Read returns zero at the end of the wav, DirectSoundOut stops by itself, and the event fires.

In the handler I dispose the sender cast to DirectSoundOut, not the DSODown field. DSODown is shared and gets reassigned by the next sound, which can easily happen before the previous one finishes, for example two quick gear changes or repeated indicator ticks. Closing over the field would dispose whichever output happens to be current, and that could be the wrong one. Using the sender keeps each handler tied to its own device. Attaching the handler after Play is acceptable as long as the event cannot fire before the subscription. For these short files started from the script tick, that is probably fine, but it is worth keeping in mind.

I considered two other approaches. One is to block with Wait for the clip length and then dispose, since the script already uses Wait(650), Wait(700) and Wait(100) around some sounds. That would stall the script tick for the whole duration of every effect and couples code to clip lengths. The other is to fold the repeated block into one helper. That is clearly tempting given how many copies there are, but it is a larger refactor. I keep the fix local to each site so behaviour, volume divisors and the missing-file subtitles stay exactly as they are. The chime site even reads the config with lowercase section and key names, and I leave that untouched.

Some edge cases still need a look. PlaybackStopped may be raised on the playback thread if no synchronization context is captured in the script host. Disposing the device from inside that handler should be fine, but I want to confirm it doesn't deadlock. The WaveFileReader and WaveChannel32 are not disposed by this handler either, so whether they hold file handles longer than needed is a separate question. Every copy of the block has to get both changes. Fixing only the dispose without turning off padding would turn the clipping bug into a leak.

To verify, I want to check that each effect plays its full length and that PlaybackStopped fires once per sound. Triggering several sounds in quick succession should leave every output disposed, with no earlier sound cut short by a later one. Missing files should still show their subtitles.